When every data point falls inside a single time period, the time-unit initialisation never marks a period as complete, so that lone period has no start date and is missed downstream. It should count as one full period starting at the first entry. The week unit's key format is also misdocumented.

The initialisation loop steps vDateTime forward one day at a time and compares each period string vStr with vPreviusStr. Where the period changes, the entries are probably flagged and counted in vCutOffCount. If the data never crosses a boundary, vCutOffCount stays 0 and nothing in gData gets Changed or a StartDate. Whether that case happened is only known once the loop ends, so I handle it right after the loop, before vInited is set. There, if vCutOffCount is 0 and gData is not empty, I mark the last entry Changed and give it the first entry's Date as StartDate. Handling it inside the loop by guessing the last iteration would be more fragile. The Count > 0 check covers an empty series.

A test should check that a series lying entirely within one period gives a last entry with Changed true and StartDate equal to gData[0].Date. It should also check that a series crossing boundaries behaves as before, since the new block only runs when vCutOffCount is 0. Separately, the WeekTimeUnit summary calls the key "ww-yy", but the text actually puts the year first (28 Dec 2020 gives "20-53"). I am correcting the comment so nobody parses it the wrong way round.